The duplicate-facts validator still switches on the old tag data type names (Number, Yes_No, List, Unspecified). The DataType enum has been consolidated into a smaller set, so this validator no longer compiles against it. Its duplicate comparison should keep behaving as before under the new names.

The validator switches on the tag's DataType in two places. One decides how to test facts for distinct values: dates and numbers each go to their own helper, yes/no and list values share ContainsDistinctEnumValues, and text goes to a helper that also takes document.IsDPMDocument. The other builds the comparable value for a fact: formatted XBRL value for dates, a rounded value from the decimals/actual-value pair for numbers, and the raw Value for yes/no and list facts. The unset case throws InvalidOperationException. The enum has been consolidated into Numeric, Enumeration, Text, QName and a new Boolean member, and other callers already use the new names. So this file has to follow.

I want a one-to-one rename: Number becomes Numeric, Yes_No becomes Boolean, List becomes Enumeration, Unspecified becomes NotSet. The comparison logic stays as it is. I'm not adding QName handling here. It still drops into the default branch and throws, which should probably be looked at separately. Tests should check that numeric duplicates are still compared after rounding to their decimals, and that Boolean and Enumeration duplicates are compared by raw value.